Two host programs set up their Blazor Server host the same way: they create the web root, enable static web assets in every environment, register Razor Pages, server-side Blazor and the library's services, and map static files, the Blazor hub and the `_Host` fallback. That setup is copied into each one, so a fix made in one drifts from the other. It should live in the library, so both hosts get identical behaviour.

Right now both Program files repeat the same steps. Each creates wwwroot in the current directory, because StateService.CreateAssetCache writes wwwroot/_asset-cache and the static-file provider serves nothing if the root is missing at start. Each then calls UseStaticWebAssets so `_content/...` and `_framework/blazor.server.js` are served outside Development. Each adds Razor Pages, server-side Blazor and AddGarmerio. After building, each calls UseStaticFiles, UseRouting, MapStaticAssets, MapBlazorHub and MapFallbackToPage("/_Host"). The second host also maps `/external/{**path}` to proxy SCORM course files from the API. It does that between the hub and the fallback.

I'll put this in the ServiceRegistration class next to AddGarmerio, in two parts. One method returns the WebApplicationBuilder, so a host can still add services before Build. One extension on WebApplication does the middleware and endpoint mapping. A single method that returns a built app would hide the builder, so I'm not doing that.

Moving the fallback into the shared method means the SCORM host now maps `/external/...` after the fallback. Endpoint routing picks the more specific route over the fallback, so the order should not matter. A test should still check that `/external/x` reaches the proxy and an unknown path renders `_Host`.

The library needs the ASP.NET Core framework reference for the Builder and Hosting namespaces. That is worth checking in its project file.